The DataGridView image export depends on a hand-declared P/Invoke into gdi32's BitBlt, along with a raster-op constant and manual device-context handling. I want that dependency gone so capturing the visible grid uses only managed .NET drawing. The export should still capture exactly what is on screen.

Right now Form1 declares an extern BitBlt from gdi32.dll and a SRC raster-op constant. The export path uses them: it gets HDCs from the grid's screen Graphics and from the bitmap's Graphics, blits the visible area, and then must release both handles before the Graphics objects are used again. That is unmanaged plumbing. If anything throws between GetHdc and ReleaseHdc, a handle is left held. Graphics.CopyFromScreen does the same job in managed code.

So in the export code I call dbGfx.CopyFromScreen with the grid's screen origin, which I get from PointToScreen(Point.Empty), and pass imagesize. This keeps the "only what is currently visible" behaviour. It also means an overlapping window would be captured too, which is probably much like copying from the screen DC, though I should check that. Once nothing calls BitBlt or SRC, I delete the whole external-functions region from Form1. The DllImport using may then be unused, but something else might still need it, so that needs a look. A test should confirm that the exported bitmap size and content match the visible grid.